Parsing a length string whose numeric part is malformed, such as "1.2.3mm" or "-mm", currently throws the framework's format exception. That happens even when the caller asked for a false return instead of an exception. The parser should honor the no-throw mode and report the same invalid-length error as the other failure paths.

Right now the parser scans a prefix of the string as the number (up to index i), then calls double.Parse on it with the invariant culture. That call throws FormatException or OverflowException whenever the prefix isn't a valid number. So the method ignores its throwException flag on this path and leaks an exception type callers don't expect. Every other rejection, for example a trailing "mm+2mm" that isn't a unit, presumably goes through the flag-controlled ArgumentException with Strings.LengthBase.Errors.ParseLengthAbsInvalidString, and I'd confirm that.

I'll switch to double.TryParse. On failure I either throw that same ArgumentException formatted with s or return false. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is exactly what the parameterless-style Parse default was, so inputs that parse today keep parsing identically. I'll keep the invariant culture. Tests should cover a malformed numeric prefix in both modes, an overflow value, and a normal "10mm" still succeeding.